The analysis manage pane's buttons and option boxes still send their requests with codes from the one shared, flat request-code list (the CMD_… names). That list mixes report, import, layout, solver and display actions, and it is being retired in favour of request codes that each external event handler defines for itself. The pane has to keep working through that move. Every button and selector should still raise the same handler and run the same action as today, with the same argument passed through. The pane should not need the old shared list to build.

Right now each click handler in this part of the pane looks up one of three external event handlers through ExternalEventService: DockableManagePaneRequestHandler, ResultsDisplayExternalEventHandler or SolverExternalEventHandler. It writes a request with a value from the shared RequestId list, such as CMD_IMPORT_REPORT_TEMPLATE, CMD_PERFORM_LOCAL_CALC or CMD_CALC_MANAGE_PANEL_REGION_OPTION_CHANGED, and then raises the event. Some calls pass `this` as the second argument, one passes null, and several pass nothing. The handler is picked by its type, but the code comes from one global list. Nothing ties a code to the handler that actually acts on it.

The handlers now own their request codes as nested RequestIds enums, and Request.Make probably takes a plain int. So every call here has to switch to the matching member of the handler it already targets, cast to int. I translate each old name by meaning, not by position. The template import becomes ImportTemplateToPyrotextModel and the image import becomes ImportImageToPyrotextModel. Hazard macro becomes ImportMacro and hazard tag becomes EditTags. Report layout becomes SetLayout and structure copy becomes CopyPyrotextModelStructure. Titul edit becomes EditTitul. The type-text button becomes SelectTypeTextFile, the case-from-text import becomes ImportResults, the case folder becomes OpenCaseFolder and the import button becomes LoadResults. On the solver side, the report becomes CreateModelReport and the local calculation becomes CreateModelCalculationResults. On the display side, the report page becomes ShowReport, results option change becomes RefreshResults and region option change becomes SelectRegion. The arguments stay exactly as they are, so whatever the handlers read from the request is unchanged.

Because Make takes an int, the compiler no longer stops me from passing a code from the wrong handler's enum. A mix-up would compile silently and run a different branch. So in every call the enum type I cast from must be the same handler type I fetched a moment earlier. I also want the handlers to still do something sensible when they get a code they don't know. That needs a look in their Execute logic.

I add a using for the handlers namespace so the casts stay short. The colour-scale loop refers to a bare Color. With that namespace imported, I spell out System.Windows.Media.Color in the SortedDictionary enumerator and the KeyValuePair. That keeps the loop on the WPF colour whatever else comes into scope, and the loop already builds a System.Windows.Media.Color from the B and G bytes anyway.

The other pieces of AnalysisManagePanel move the same way. The show and hide result calls go from DisplayResult and HideResult to DrawMesh and HideMesh, and the class becomes partial. I still need to look for any remaining references to the shared RequestId elsewhere in the project before the list can go. I also need to check that each handler's dispatch covers every code the pane now sends. SetLayout, for example, now sits on DockableManagePaneRequestHandler as its own method.

A test should pin down, for each pane button and option box, which handler is raised, which RequestIds member arrives, and what argument travels with it. It should cover the calls that pass `this`, the one that passes null and the ones with no argument. A check that the int each handler receives lands in the intended branch would catch the cross-enum mistake the int signature now allows.